After installation, the code that decides between shutting down and restarting keeps its decision in a variable whose name says "restart", but a true value really means "shut down". This invites wrong edits. The name should match what the flag means, with no change in behaviour.

In `Reboot()`, the flag is true when `MainWindow.RebootShutdownStatus` is `OUT_Status.ShutdownRequired` or `ShutdownRequiredContinue`. It is then negated and passed as the first argument of `_duCore.InitiateSystemShutdown`. The negation suggests that the first parameter asks for a restart, so a true flag means power off. I should confirm this against the method's signature. Calling the flag `performRestart` states the opposite of its meaning, so someone "fixing" the negation would invert the behaviour. The installation-progress view model has the same misnamed flag, which also folds in `_shutdownAfterInstallation`, so I rename both together.

I could instead flip the flag's meaning and drop the `!`. That rewrites the condition, though, and makes a slip more likely. A plain rename keeps every evaluated expression the same. A test should pin down that both shutdown statuses lead to a call with false, and that any other status leads to a call with true.